The list editor dialog can hand back empty or wrong lines after it closes, and a trailing newline in the text turns into an extra empty entry. Separately, the configurations view fails when the workspace has no configurations, both when listing active config names and when refreshing properties. The dialog should return exactly what was typed, and an empty configuration list should produce empty results instead of errors.

Today ListEditorDlg.run only hides the dialog. The Lines property then reads textview.Buffer.Text and splits it on '\n', so any trailing newline adds an empty line at the end. It also depends on the widget still existing after the dialog closes. I'll capture the buffer text when Run returns, with trailing newlines trimmed, and keep it in a field. That lets me destroy the dialog outright rather than just hiding it, and Lines works from the stored string. The popup menu has a similar leak, so it should destroy itself on SelectionDone. In the configs View, getActiveConfigNames and updateProperties call configsStore.GetIterFirst without checking its result and then enter a do-loop. With an empty store, that loop reads an invalid iterator. Guarding the loop with the boolean result is the smallest fix.

The test should open the list dialog on two lines, press Ok without editing, and check that the same two lines come back. It should then remove the only configuration, build a configs Controller, call view.updateProperties, and assert that there are zero active names and zero property rows.